BlueComm mishandles several ordinary Bluetooth situations. When a device closes its link cleanly, BlueComm keeps reporting an endless stream of empty messages. A multi-byte UTF-8 character that arrives split across two reads comes out garbled. Connecting to a device that is off or out of range throws out of BlueComm instead of leaving it unconnected. The wanted outcome is threefold: a cleanly closed link is treated like a reset one and reconnects, text arrives intact however it is split, and an unreachable device fails quietly. The tests should cover these cases.

Today the read loop in WaitForData reads into a 128-byte array and ignores the buffer that ReadAsync returns. It relies on the unused tail staying zero, trims trailing zeros, and decodes each read on its own with Encoding.UTF8.GetString. A read of zero bytes therefore yields an empty message. The read counts as a success, so the loop schedules the next read and spins on empty messages forever. A UTF-8 character whose bytes straddle the 128-byte boundary is decoded in two halves and garbled. ConnectAsync is awaited unguarded in an async void method, so a failed connect throws out to the caller's context.

I take the buffer ReadAsync actually returns. An empty buffer becomes an EndOfStreamException, which puts a clean close on the same path as a failed read, and a reset link already reconnects. I decode through one Decoder field that keeps partial sequences across reads and is reset for each new connection. I prefer this to hand-rolled byte buffering. Around ConnectAsync I catch the failure and call CloseConnection, but only if the socket I started is still _socket, so a newer connection is not torn down.

The tests change with this. The comment on _links should now say that links stay open because a closed link triggers a reconnect that would pick up a later test's paired device. SendAndReceive has to gather several messages, because one send can now surface as pieces. One test sends 127 'a's followed by 'é' so the two-byte character crosses the read boundary. The reconnect test also shuts down the sending side and expects a fresh link. A new test points the paired devices at a closed local port and writes while connecting, off the test's synchronization context, to check that nothing throws.